In the item lookup, the Find form's field list shows fixed names for the sub-description fields. Stores that rename those fields through their custom captions still see the generic labels there, while other screens show the store's own wording. Searching by a field whose name doesn't match the rest of the program is confusing. The field list should use the store's captions wherever they are set, and keep the default name where none is set. The Find test should also check what the results grid actually shows, not only its data source.

Today the Find test in the item tests types a phrase and ticks the first field in clbFields. It clicks btnFindNow and then reads the results by casting rdgvResults' DataSource to a BindingSource of ReadOnlyItem and pulling ItemLookupCode. That proves the search returns the right objects, but not that the grid displays them. It also says nothing about the field names offered in clbFields. The sub-description entries there are probably built from hard-coded labels, not from the store's CustomCaption table, so a store's renamed fields never reach this form.

The fix belongs in the Find form's setup, where the field titles come from. It should ask the same caption source the rest of the program uses rather than keeping its own copy of the names. I need to check how other forms resolve CustomCaption styles before I wire this in. From the test I'm writing, styles 16 and 17 appear to be the first two sub-descriptions. A style with no row should fall back to the plain title, so "Sub Description 3" stays as it is when no caption exists for it.

For the results, I'll read what the user sees: the formatted value of the first cell of each grid row. If the grid's columns are generated, or their order isn't set, that value may not be the lookup code. The test then fails for a real reason. The existing selection step already uses Cells(0) and IndexOf on the found list, so reading codes from the same column keeps those in step.

The test seeds captions by deleting any rows for styles 16 and 17 and inserting two prefixed captions, m_Prefix & "Colour" and m_Prefix & "Size". The cleanup then needs to remove CustomCaption rows whose Caption starts with the prefix, alongside the existing Department, ItemMessage and Item deletes. The test doesn't put back a caption the database had before for those styles, and I should keep that in mind when running it against a shared store database. It also matters whether captions are cached. If they are read once per process and cached, seeding them inside the test may be too late, and I need to check when the Find form loads them.

The test should pin down three things. The seeded captions, and "Sub Description 3" for the field with no caption, must all appear among the clbFields item texts. I compare them as a set with Assert.Subset, because the list also holds other fields and their order isn't what I'm testing. The grid must visibly list exactly F1 and F2 for the phrase. And picking F2 in the grid must still return F2 as the selected item after OK.